In the chest deposits store, the timestamp field that the watcher uses to ignore its own writes is named `_lastReload`. It is actually stamped right before the state file is saved, so the name points readers the wrong way. The name and the comments should say what the value really records, so the self-write suppression is easy to follow and to maintain.

Right now the save routine sets `_lastReload = DateTime.UtcNow` just before `File.WriteAllText`. The FileSystemWatcher handler then drops any change event that arrives less than 500 ms after that stamp. Nothing in the reload path sets the field. It only marks the moment of a save, so "reload" is misleading. It also reads like the config watcher's field in the plugin class, which really does track change events and drives a different debounce. I'll rename it to `_lastSave` everywhere it is used: the declaration, the 500 ms check in the watcher handler, and the assignment in the save routine. I'll also rewrite the comment above the assignment so it says the stamp is set before writing and exists so the watcher skips the event that write raises. I won't call it "the last reload" any more.

Behaviour stays the same. The comparison, the 500 ms window and the timer-based coalescing of editor saves are all untouched. A test, if one is written, should check two things. A save must not trigger a reload of the file just written. An outside edit arriving more than 500 ms after a save must still be read, once, after the debounce timer fires.